Two LINQ calls in this file are written as fully qualified static calls to System.Linq.Enumerable. The rest of the code, including the same expression, uses extension-method syntax. The mixed style is noisy and harder to read, so these calls should match, with no change in behaviour.

Today the getter that checks whether any active entry blocks input calls System.Linq.Enumerable.Any(active, …) directly. LoadedType calls System.Linq.Enumerable.Select(…) on the loaded assemblies and then chains .FirstOrDefault as an extension. That chained FirstOrDefault only compiles if System.Linq is already imported, so the full qualification adds nothing. Rewriting both as active.Any(…) and GetAssemblies().Select(…) gives the same call sequence, and it matches the FirstOrDefault already next to it. I prefer this to qualifying every call, which would be more verbose and unlike the rest of the file.

Semantics should be the same. If active were null, either form passes null into Enumerable.Any and throws the same exception. The one thing worth checking is whether a project-defined Any or Select extension on these types is in scope, since it could now bind instead of Enumerable's. Nothing else needs to change. A test should confirm that the blocking check still returns true only when an entry's rect contains the mouse under the Blocks conditions, and that LoadedType still returns the first non-null type, or null for an unknown name.